The model-building routine in this context is out of step with the schema that the 001 pieces set up. It still configures the product–coupon and customer–coupon relation tables, which 001's Add_CouponEntityRelation drops. It also skips the setup steps for the entities those pieces add, such as AI prompts, customer groups, depot receipts, evaluations, open invoices, price levels and relations, reservations, shipping marks, shortcuts, tax, temporary barcode prints and the cheque views. The model should match the database again so that queries and migrations line up.

At present the OnModelCreating sequence calls one OnModelCreatingX helper per entity, inside a try/catch. It still calls OnModelCreatingProductCouponRelation and OnModelCreatingCustomerCouponRelation. The Add_CouponEntityRelation step in 001 drops those two tables, and CouponEntityRelation takes their place. Because the model still maps them, it describes tables that will no longer exist. The sequence also never calls the configuration helpers for the entities that 001's pieces of this context bring in, so those types get no keys, indexes or column settings.

For the two coupon relations I will wrap the calls in #if false and not delete them, with a comment that names the reason. This keeps the helpers in place and makes it plain why they are off. If the replacement turns out to need anything from them, the old mapping is still close to hand. After that I will append the missing calls after OnModelCreatingReceipt, under a short comment that ties them to 001: AIPrompt, CustomerGroupRelation, DepotReceipt, Evaluation, OpenInvoice, ProductPriceLevel, ProductPriceRelation, Reservation, SanadStatusReportUpdates, ShippingMark, ShortCut, Tax, TempBarcodePrint, ViewChequeM and ViewChequeSh. Each helper has to exist in this partial context class with a matching signature, and I still need to check that. The usings for JallaLio.Services and JallaLio.Entities.Accounting.Online look unused, so I will drop them.

Order matters only where one helper's configuration depends on another. Appending at the end probably keeps the existing behaviour for the entities that are already set up. A test should build the model and confirm that the two old coupon relation entities are no longer mapped. It should also confirm that each of the newly configured types is present with its key. A model snapshot comparison against 001's migrations should show no pending changes.